After a frequency sweep is deserialized, its segments list holds null entries instead of the saved segments. Any code that regenerates the frequency list or reads segment data then fails or misbehaves. A restored sweep should carry the same segments it had when it was saved.

The serialization constructor calls info.GetValue("Segments", ...) and immediately copies the result into the readonly segments field with AddRange. With the .NET formatter, object graphs are fixed up after constructors run. At that point the deserialized List<IFrequencySweepSegment> exists, but its elements are probably still unresolved references, so the copy captures nulls. The formatter later fills in the real list, which nobody holds anymore.

The fix is to keep a reference to the deserialized list itself instead of copying it, so the later fixup fills the list the sweep actually uses. That does not require dropping readonly from the field, since a constructor can assign it. Copying later, in an IDeserializationCallback or an OnDeserialized hook, would also work but adds more machinery than keeping the reference. I'll add a comment explaining why it isn't a copy. A round-trip test should serialize a sweep with several segments, deserialize it, and assert that none of the segments is null and that each matches its original, including the regenerated frequency list.